Context help does not open on Linux under Mono. Looking up the word under the cursor, or the context help command, should open the documentation page in the default browser on Unix, just as it already does on Windows.

Both context-help paths in this editor form an address from Properties.Settings.Default.ContextHelpPrefix plus the ContextHelpItems entry for ContextHelpString, then pass it to Process.Start. On Windows that opens the default handler. Under Mono on Unix, Process.Start(url) does not start xdg-open, so nothing opens. The second call is inside a try that shows the exception, and I still need to check how the first path reports failure. A shared helper, Program.OpenAddress, starts xdg-open directly when Environment.OSVersion.Platform is Unix and otherwise keeps the old Process.Start(url). I use the helper here rather than adding a platform check at each call site, so the logic lives in one place.

Another URL opener elsewhere already switches to the helper. I should search the project for any remaining Process.Start(url) calls. Any exception from xdg-open still reaches the existing catch. A test is hard without a browser. At most it could check that the help address is formed correctly and that a missing xdg-open is reported rather than thrown.